Copying input/output settings from one SAInputOutputProperties to another loses the amplitude-correction device lists for RFIO3 and RFIO4. Only the RFIO1, RFIO2, HD and FD device lists carry over today. Instruments with those ports end up with a target whose corrections silently differ from the source. All RFIO device lists need to copy over.

ApplySettings copies each ampcor field from this to applyTo, one after another: AmpcorRfPort, the RFIO1 and RFIO2 device arrays, then HD, FD and the frequency interpolation setting. The RFIO3 and RFIO4 device properties exist on the class but are never assigned. After ApplySettings, the target probably keeps whatever RFIO3 and RFIO4 values it had before, so source and target disagree without any sign of it. The fix is two more assignments next to the RFIO2 line, in the same style as the other fields, because that block is already a flat field-by-field copy. Assigning the array reference matches how the other device lists are handled.

The spec-comparison code has to change as well. Its equality check also skips RFIO3 and RFIO4, and it compares the two ApplyCorrections flags against a literal false instead of against specB. Without fixing that, a copied target could still compare wrong, or two differing specs could compare equal. The tests should set RFIO3 and RFIO4 on a source, call ApplySettings, and assert the target holds the same values. Other tests should confirm that ApplyCorrections and RFIO4 round-trip through DataStore.